OrbController, like several other scripts, is hard to read and maintain. Every access to the script's own GameObject goes through an explicit cast to Component. Null checks cast both sides to Object. Component lookups are double-cast through object. Locals carry opaque names such as val and val2. Behaviour should stay exactly as it is, but the code should read like ordinary hand-written Unity C# so future changes are easier to review.

LateUpdate drifts the orb toward playerTarget with Vector3.Lerp and narrows mainCam.fieldOfView toward 10. It only does this while findingPlayer is set and playerTarget is non-null. FindPlayer fetches the objects tagged "Player" and "MainCamera", looks up the hand and head transforms by path, and grabs the Camera component. All of it is buried under noise. There are casts like ((Component)this).gameObject and (Object)x != (Object)null. The camera is read through a (Camera)(object) double cast. The locals are named val and val2. Inside a MonoBehaviour, gameObject is directly accessible. Comparing a Transform or Camera to null already goes through UnityEngine.Object's overloaded equality, so dropping the Object casts keeps the destroyed-object semantics. GetComponent(typeof(Camera)) returns Component, so a single cast to Camera suffices.

I keep the logic untouched: same Lerp calls, same condition order, same transform paths, same tags. I only strip the casts and rename the locals to player and mainCamera. I don't switch to GetComponent<Camera>() or add null guards around FindGameObjectWithTag. Those would widen the change beyond cleanup, and a missing tag would still throw just as before. The same cleanup applies to sibling scripts such as TornadoAttack, SelectedOverlay, PowerMenuController and Boss3FightController. A behaviour check should confirm the orb still homes on the hand and the camera field of view still converges once FindPlayer runs.